Validating an IQC bill detail's samples sometimes crashes with a null reference instead of giving a result. This happens when the supplier/item pair has no inspection-characteristics record, when such a record has no interval period set, or when the detail has not been saved yet and so has no stored copy to merge with. In each of these cases validation should still run on the samples held in memory, or apply the skip rule only where its data is complete. Users should get a normal pass or fail instead of an error.

The validation resolves the inspection characteristics for the bill's supplier and item, then reads SkipBatches, IntervalPeriod and InspectDateBegin straight away. If GetInspCharacteristics returns null, that throws. Even when a record exists, a set InspectDateBegin with a null IntervalPeriod makes the cast to double fail. The method then loads the stored detail with RF.GetById<IqcBillDetail>(inspectDetail.Id). For a detail not yet persisted this is probably null, and both the deleted-values loop and the Union with existInspectDetail.ValueList dereference it.

I'll guard each point where it is used rather than exit early. A missing characteristics record should not skip validation, because there is no skip rule to apply, so validation carries on. The date-based skip should only be tested when both InspectDateBegin and IntervalPeriod have values. The SkipBatches comparison already handles a null IntervalPeriod through nullable comparison, which gives false. The deleted-values block only makes sense against a stored copy, so it needs existInspectDetail to be non-null. For the sample merge, I fall back to unioning the in-memory ValueList with itself when there is no stored copy. The Distinct-by-Id and the Delete filter then leave only the in-memory samples. Returning early when the stored copy is missing would skip validating the new detail's own samples, which is wrong.

Tests should cover four cases. A supplier/item with no characteristics record should still validate. A record with InspectDateBegin set but IntervalPeriod null should not throw and should not skip. A brand-new unsaved detail should be judged only on its in-memory samples and their CheckValue counts against SamplingQty. A saved detail with deleted values should behave as it does now.